The Leader form that hosts the WebView2 kiosk page no longer compiles, so the app can't be built or started. It should compile again and still create its WebView2 environment in the app's own user-data folder, as before.

Two compile errors block the form. The first is a using directive for WIN10. That namespace probably no longer exists or is no longer referenced, and nothing in this file seems to need it. The second is the call to CoreWebView2Environment.CreateAsync, which passes the folder as the named argument userDataDir. The SDK's parameter is called userDataFolder, so the compiler rejects the name. I'll drop the stale using and rename the argument. I could pass the arguments by position, with null for the browser executable folder, but the named form is clearer and doesn't depend on parameter order.

The environment is still created synchronously with task.Wait(), because this runs in a constructor. I still need to check that WebViewPath resolves here: the file imports WebViewPage, but the helper that returns the user-data path lives in the WebView namespace. A test should confirm that the project builds and that the environment's user-data folder matches WebViewPath.GetPath().